The card-registration helper for a reward only takes one provide entry, plus tag and new-mark options. Callers that receive a whole reward, meaning the list of provide data, have to wrap or loop it themselves. The helper should take the whole reward's list and register every card in it.

Right now RegistWithProvide takes a single ProvideControl.Data, wraps it in a one-element list and forwards it to RegistWithProvideList along with tag and isNewMark. Callers already hold the full provide list of a reward, so passing one item at a time is the wrong unit. I'm changing the signature to take a List<ProvideControl.Data> and forward it, leaving only the callback. I'm not keeping a single-item overload next to it. The doc comment should now say that the list is the Data of one ProvideControl.Provide.

Dropping tag and isNewMark means the call falls back to whatever defaults RegistWithProvideList has for those parameters. I still need to check those defaults, probably an empty tag and the new mark on. Every existing caller that passes a single Data, or a custom tag or mark, has to be updated. A test should check that every card from a multi-entry list gets registered and that the callback fires once. An empty list needs checking too.